In this form, changing the type combo box leaves the picture box stuck in an init block: BeginInit is called but EndInit never is. Also, the BoundarySet dialog opened from here is never disposed after ShowDialog returns. Both should be cleaned up so form resources are released and the picture box behaves normally.

In cmbType_SelectedIndexChanged I toggle the x3/x4 controls and then call BeginInit on picBox through ISupportInitialize before swapping the image between the total and start/end resources. Nothing calls EndInit afterward, and the comment there even admits the PictureBox is left inside an init block. Every selection change probably deepens that state, and the image update may be deferred or behave oddly. The fix is to close the block with EndInit right after the if/else that sets picBox.Image, and to rewrite the comment to say the pair is matched.

Separately, the handler that creates BoundarySet calls ShowDialog(this) but never disposes it. Modal forms are not disposed automatically when closed, so I call dlg.Dispose() after ShowDialog returns. A using block would also work, but an explicit Dispose is enough here. A test should switch cmbType several times and check that picBox shows the expected image each time.